The drive-and-mark test helper is private to ListTests, so other test classes that need to mark a set of stage positions would have to copy it. Make it available across the test suite through the shared test harness. Separately, the stop-during-move test in MotionTests should get more time before it presses Stop.

Right now MarkAt is a private shared sub inside ListTests. For each x, y pair it calls StageControlClass.AbsoluteDriveAllMillimeter and then waits with WaitFor. The wait needs Label_PositionX and Label_PositionY to show the coordinates formatted "0.0000" and IsBusy to be false. Then it clicks Button_Mark. I want other fixtures to use it, so I'm moving it as it is into the Friend module Harness, next to the event-invoke helpers and CloseMain, and making it Friend. Copying it into each class would let the copies drift apart. ListTests then drops its own copy. Its existing calls should probably still resolve through the module with no edits, but I need to check that. I'm also noting in the doc comment that positions are taken at 0.1 um resolution, because the label match compares against four decimals in millimetres. Callers passing finer values would otherwise wait until timeout. An odd-length argument list would throw on xy(i + 1). That stays as it is, since callers always pass pairs.

In MotionTests, the stop test starts an absolute move to X = -1, sleeps, presses Stop, then waits for IsBusy to clear. I'm raising the sleep from 300 to 600 ms, which gives the move more time to be under way before Stop is pressed. The test should still show that the stage stops and becomes not busy.